On the green fee payment screen, setting error messages on the player list and marking a fee as updating still assume the booking screen's entry adapter. The player list now uses a green fee payment entry adapter, so entry errors and fee-updating state need to appear correctly there.

In the green fee payments screen, two places reach into `_playerRecyclerView.GetAdapter()` and cast it to `BookingEntryAdapter`. The validation path hard-casts it before calling `SetErrorMessages` with `_workerFragment.ErrorMessages`. `OnBookingFeeTaskStarting` uses an `as` cast and calls `SetFeeUpdating(_selectedEntryIndex - 1)`. If the recycler holds a `GreenFeePaymentEntryAdapter`, the hard cast would throw, and the soft cast would quietly do nothing, so the spinner would never show. I'll point both casts at `GreenFeePaymentEntryAdapter`. I keep the same cast style in each place instead of adding a shared base type. That adapter probably needs a `using SolsaVia.Core` for something it exposes. I still need to check where it's defined and confirm it has `SetErrorMessages` and `SetFeeUpdating` with matching signatures.

Edge cases: `SetFeeUpdating` takes an index offset by one from `_selectedEntryIndex`. That offset should still match how the new adapter lays out its rows. A test should show that a failed entry displays its `FailReason`, and that starting a fee lookup marks the right row as updating.